The ambassador action's description text depends on live game state. It asks the diplomacy domain whether the character can be an ambassador, so it needs a resolved domain and can hide the sentence. The description should be built from the character and target house links alone.

Right now `GetDescriptionScript` returns the "is sent as an ambassador to" sentence only when both `CharacterLink` and `TargetHouseLink` have values and `DiplomacyDom.CanBeAmbassador(CharacterLink.Get())` returns true. That last call resolves the character and reaches into the domain. As a result, producing text needs a resolved domain. It also hides the description whenever eligibility fails, even though the sentence itself only uses the links' own description scripts. Eligibility belongs to whatever decides if the action can run, not to the text describing it.

I'll drop the `CanBeAmbassador` check and keep only the two `HasValue` guards. I'll update the comment so it says the text comes from the links alone. When a link is missing, the method still falls through to whatever follows the if-block. A test should pin this down: with both links set and the character not eligible (or no domain resolved), the full sentence still comes back. With either link empty, the fallback path is used. I should probably check whether other callers relied on the description doubling as an eligibility filter.